Studio's start-up logging writes only one file, studio.log, in the log folder. Sync activity should also be logged to its own file alongside it, so it can be read apart from general start-up output. The start-up test should confirm that every expected log file is actually created.

The start test currently boots the runtime and checks that studio.log under StudioRuntimeUnity.LogFilePath contains "StudioRuntimeUnity". It says nothing about any other log file. Once the "Serilog" settings section gains a second file sink for sync, beside studio.log, a broken path or sink entry for that file would go unnoticed.

I keep the content check on studio.log. I also add a check that every entry in StudioRuntimeUnity.StudioLogFiles exists on disk, with each name resolved through GetLogFileName. That is better than a second hard-coded "studio_sync.log" because the test follows whatever set the runtime declares, and a future log file gets checked for free.

One edge case still needs a look: a file sink may not create its file until the first event reaches it. The sync sink must either write something during boot or open its file eagerly, or this existence check will fail. The folder is deleted afterwards, so the sinks must release their files by then.